When a bag-stored property has no cached value, the first read stores the default and fires a change notice. That notice currently carries the property's full path in place of the value. Listeners that read the new state from the event therefore get the wrong thing. The notice should carry the default value that was just stored.

In the local stored property manager, the branch in the getter that handles a missing cache builds a new PropertyObject from defaultValue. It then calls OnPropertyValueChanged(PropertyObjectInfo.FullPath). The argument is the notice's payload, so a subscriber to the bag's PropertyChanged sees the path string as the state, not the value. This is easy to miss for string properties, because both are strings. The fix is to pass defaultValue, which is also what the method returns as value. That keeps the event and the read in agreement. I'll also reword the comment so it says the notice carries the default. Other call sites of OnPropertyValueChanged in this class probably already pass the value, but I still need to check them.

The test should cover the real path: make a bag, add a stored ElectronicsId with the default "E1", cast it to PropertyObjectManagerLocalStoredProperty<string>, subscribe to PropertyChanged, and call ClearCache. Then a GetValue should return "E1", and the captured PropertyObjectChangedEventArgs.State should also equal "E1". The test file needs a using for the generic managers namespace so the cast compiles.